The console interpreter has three problems. First, the culture saved in the application settings is never used: even when the settings load fine, the interpreter ends up on the invariant culture. Second, when commands are piped in from a file that has no final `exit`, reaching the end of input does not stop the program. It keeps reporting unknown commands instead of finishing cleanly. Third, the help text for `/estimate` shows an example that starts with `/out:`, which misleads users. All three should work as users expect: the settings culture is honoured, end of input behaves like `exit`, and the help is correct.

In the startup code, the settings are loaded and `_locale` is set to `appSettings.CurrentCulture`. The fallback assignment to `CultureInfo.InvariantCulture` sits in a `finally`, so it runs every time and always overwrites the loaded culture. The intent is clearly a fallback for when loading fails, so the block should be a `catch`. Then the saved culture survives a good load, and the invariant culture is used only when loading throws. A bare catch is broad, but any failure here should just mean "use invariant", so I am keeping it wide.

In the command loop, the result of `Program.ReadLine()` goes straight into `ParseCommand`. As the existing comment says, a null or blank line is reported as unknown and falls through to the "Unknown command" error. Once redirected input is exhausted, `Console.ReadLine` returns null on every call, so the loop probably never ends and keeps printing errors. I will read the line first. If it is null, I close `_writer` (it may be unset, so null-conditional) and break out, the same way exit ends the program. Blank lines still go to `ParseCommand` and still produce the unknown-command error, which is fine for interactive use. I still need to check what the exit path does beyond closing the writer, such as exit codes or other cleanup, so that end of input really matches it.

The `/estimate` example line appears in two help blocks, and both need the flag name corrected.

Tests should check four things:
- Piped input without `exit` terminates.
- Any `/out` file is flushed and closed at that point.
- A readable settings culture is kept.
- A settings load that throws falls back to invariant.